When a device is removed from a connection node using the "remove device" context-menu command, the handler is closed. But a handler that is itself a tree node stays in the connection's subtree, so the tree still shows a child for a device that is gone. Removing a device should also take such a handler out of the tree. A test should cover this.

Right now RemoveDeviceMenuItemClick on the connection node closes the handler and clears the iHandler field. Its summary says this returns the node to its unassigned state. Some handlers are also TreeNode instances that live under the connection node in the tree. Nothing detaches them, so after removal the node keeps an orphaned child. Calling Close on the handler doesn't fix this. I'd rather not make every handler responsible for removing itself from its parent, because most handlers aren't tree nodes. The simplest fix is in the remove path: if iHandler is a TreeNode, remove it from Nodes before calling Close, and update the summary to match. A handler that isn't a tree node is unaffected. While I'm in that class, the choice and rename dialogs should be disposed after ShowDialog. They currently aren't.

For the test I'll add a minimal NodeHandler to the test file. It derives from TreeNode, implements IHandler, and has a Description attribute and a constructor taking ILink, probably what the type lookup needs to create it from the config. The test starts a connection whose XML names that handler type and asserts it is the single child node. It then clicks the remove item through the context menu at index 2 and asserts the connection node has no children left.